SecureStringExtensions in Shared.Util has its own copy of the SecureString-to-string and string-to-SecureString conversions. Security.Security already does the same work. Two copies can drift apart, and a fix made in one will not reach the other. Callers of Shared.Util should get exactly the Security.Security behaviour, and their extension method names and signatures must not change.

Today NormalString returns null for a null input. Otherwise it marshals the SecureString to unmanaged Unicode memory, reads it back with PtrToStringUni, and zero-frees the buffer in a finally block. ConvertToSecureString builds a new SecureString one character at a time and returns an empty one for null or empty text. The class comment says these are meant to match Security.Security's NormalString and ToSecureString, so the copy exists only for convenience and is a maintenance risk. I will keep the extension signatures and have each one delegate to PritaNor.Blaise.Security.Security.NormalString and ToSecureString. That makes System and System.Runtime.InteropServices unnecessary.

I still need to check that Shared.Util can reference the Security assembly without creating a cycle. I also need to confirm that the Security versions behave the same on edge cases. A null SecureString should give null, null or empty text should give an empty SecureString, and the returned SecureString should not be read-only if callers append to it. Tests should cover these edge cases and a round trip of non-ASCII text.